On the PIN verification screen, after checking the PIN or asking for a new one to be sent, the view model carries on off the UI thread. The loading state and the later handling of the result should update on the UI thread, so the screen reflects them reliably.

Both the PIN check, which calls CheckPinAndRetrieveAccountAsync, and the resend, which calls ResendPinAsync, await the service with ConfigureAwait(false). Everything after the await then runs on whatever thread the service finished on. That includes resetting IsLoading, which is almost certainly bound to the view, and probably the handling of the returned pinError, profileData or response. If an UnauthorisedException is thrown, it also surfaces in the catch block on that same thread. Touching bound properties or starting navigation from a background thread can fail or leave the view stale on mobile platforms. I plan to switch both awaits to ConfigureAwait(true) so the continuation and any catch handler resume on the captured UI context.

I could instead wrap the later code in an explicit dispatch to the main thread. That would put platform threading into a Core view model for each property set, and resuming on the captured context fixes it at the single await. The same pattern exists in the delivery address and postcode search view models, so they should be changed together. A unit test probably runs without a synchronization context, so it cannot easily prove the thread. It should at least still check that the PIN and resend flows clear IsLoading and handle their results and errors as before.